In single-player, driving onto the turntable throws an exception, because the position tracker that exists online is not present. The turntable should carry the solo car and release it on exit just as it does online, without errors.

In basicrotation, OnTriggerEnter parents the player car to the platform. It then calls PositionTracker.Instance.WorldPositionToggle(true) without checking anything. OnTriggerExit clears the parent and calls WorldPositionToggle(false) the same way. In a solo session PositionTracker.Instance is probably never set, so both calls dereference null. The exception fires right after the parenting, at the last statement in the handler, so the parenting itself has already taken effect. I want to guard both calls with a truthiness check on PositionTracker.Instance. That also handles a Unity object that has been destroyed. The parenting itself stays unconditional, so the car still turns with the platform either way.

The other way to fix this would be to make sure a tracker exists in single-player. But the tracker is tied to online position sync, and solo mode has no need for it. A null check is smaller and keeps the online path the same. The test should move the solo bike onto the turntable and check that its parent is named "Turntable" and that the turntable achievement unlocks. It should then move the bike away, check that the parent is null, and confirm no exception was logged.